The racing state still checks game modes, track and score statuses, and the race-HUD tutorial flag through several separate, overlapping sets of names. The other screens (track selection, car selection, race loading) are moving to one shared set. While this class keeps the old names it is out of step with them and will stop building once the old definitions go away. The racing code should use the same vocabulary as the rest of the game. Behaviour must stay as it is now: the end-of-race status updates, the per-mode branching, music selection, and showing the HUD tutorial only once.

Right now this class compares `TheGame.Instance.GetMode()` against `TheGame.GameMode.CHAMPIONSHIP`, `TRACK` and `GPRIX`. It does this in the music check, the level lookup, the end-of-race save, the track data fetch, the post-race navigation and the total-rank registration. Score status uses `ScoresManager._Status.NEW` and `PLAYED`. Single-race track status uses `GameSaveData._TrackData_Status.AVAILABLE` and `PLAYED`. The race HUD tutorial bit is `TheGame.Tutor.HUD`. The neighbouring screens are already being moved to plain mode constants on `TheGame`, to a single `TheGame.Level_Status` enum, and to `TutorialEnums` for tutorial steps. This file has to follow so the game has one source of truth.

The mapping is mostly mechanical. CHAMPIONSHIP becomes `GameMode_Champ`, TRACK becomes `GameMode_Single`, and GPRIX becomes `GameMode_Challenge`. The GPRIX-to-challenge step matches what the code already does in that branch, since it goes to "ChallengeStartMenu". I could have added aliases inside the old enums to avoid touching every call site. That would keep two parallel vocabularies alive, which is what the rest of the change is removing. So I'll rewrite the references directly.

The status mapping needs more care. "A score that is NEW becomes PLAYED" turns into `Level_Status.New` → `Level_Status.Open`. For single races, "AVAILABLE becomes PLAYED" also turns into `New` → `Open`. That is right semantically: an unlocked track nobody has raced yet is what track selection now treats as `New`, and there it shows the new-post note. These values are stored as ints in save data through `SetStatus` and `SetTrackStatus`. I still need to check that the integers behind `Level_Status.New` and `Open` match what existing saves hold for the old NEW/AVAILABLE and PLAYED values. If they don't match, existing players' tracks would be read with the wrong status, and something like a one-time migration would be needed. This also applies to `_newCarStatus`, which is only set when the track moves out of the new state.

The tutorial flag is a bitmask. `GetTutorExID() & E03_ShowRaceHUD` tests it, and `SetTutorExID(E03_ShowRaceHUD)` sets it. So that enum value has to be a single bit. It should probably be the same bit the old `Tutor.HUD` used, so players who have already seen the HUD intro don't get it again. I need to confirm `TutorialEnums.TTEx` is laid out as flags and how `SetTutorExID` combines values. `OnLoadingOutEnded` and `OnTutorShowBasicHUDEnded` must both test the same constant, or the tutorial could loop or never finish.

Other places will need the same treatment. `ScoresManager`, `GameSaveData` and `TheGame` eventually drop their old enums, and any remaining users elsewhere in the project have to be found before those go. The comment mentioning "TRACK and GPRIX modes" is only prose, but it would read better aligned with the new names. The `_checkRacingMusic` branch for the fifth challenge track keeps its `>= 4` check unchanged.

Tests should check the following. After a first finish on a track whose score status is New, the status becomes Open and is saved once. On a second finish, the status is left alone. In single mode, the track status moves New → Open and flags the new-car status only on that first transition. Each mode still takes its own path after the race: the championship advance, the single-race return, and the challenge menu. Total rank is still set to the AI count plus one for single and challenge races. Finally, the race HUD tutorial fires exactly once and stays suppressed after the config is saved and reloaded.